Deleting a batch of third-glass (Cod_Prod_Trp) pieces on the batches screen returns the quantity to the wrong glass. The third glass gets its to-produce count back, but the produced count drops on the second glass instead of the third. The second glass's figures must stay untouched, so production counts stay correct for triple-glass lines.

When a batch is removed and the line has no stock document for glass 3 (the check on `StockDocs(Cod_Linha)` not containing 3), the code updates `Documento_Ln`. It clears `Optimizado3` and adds `Quantidade` to `QuantProduzir_3`, but it subtracts the same amount from `QuantProduzido_2`. That is a copy slip from the second-glass branch. The third glass never loses the produced count, and the second glass loses one it should keep. The fix is to subtract from `QuantProduzido_3` so both counters move on the same glass. The rest stays as it is: the `WHERE` on the order's `Codigo_Auto`, `Linha` and `Cod_Prod_Trp`, the parameters, and the error handling. I should probably also check the analogous branches for glass 1 and 2 for the same kind of mismatch.

A test should build a triple-glass line (FL4/FL6/FL8) with two produced of each and a batch of two FL8 pieces. After deleting the batch, it should assert that the batch header is gone. It should also assert that only the third-glass counters changed, to 2 to produce and 0 produced, while the first and second glasses still show 0 to produce and 2 produced.